The check for the cookie Secure attribute misjudges Set-Cookie headers. It counts "secure" at the end of some other attribute name or value, such as a path ending in "insecure", as the flag. It also misses a bare ";secure" written with no space. It should report Secure only when the attribute itself is present, in any case and at any position.

Today _regexSecureFlag is "=.+;.+(secure)(;|$|\s)". It needs a '=' and a ';' before the word, then at least one more character before "secure". That explains both faults. "a=b; path=/insecure" matches because ".+" swallows " path=/in". "a=b;Secure" fails because nothing sits between the ';' and the word. I am replacing it with ";\s*(secure)\s*(;|$)". The word must now begin a ';'-delimited attribute, may have optional whitespace on either side, and must be followed by ';' or the end. I am dropping the leading "=.+" because the attribute boundary is what matters.

Some edge cases change. "secure" followed by whitespace and then other text no longer matches. Case-insensitivity stays. The same pattern also lives in SecureCookieFlagRule, so I am updating both together to keep them from drifting. Tests should cover these cases:
- "a=b; Secure" matches
- "a=b;secure" matches
- "a=b; SECURE ; HttpOnly" matches
- "a=b; path=/insecure" does not match
- "a=b; notsecure" does not match